This form still refers to members by their old cryptic names, and those names are being retired across the project. The references in question are the transaction-message control passed when the message panel fill is set up, the item-detail form in the list used to decide whether this is one of the BOM/item screens, the second header spacer removed from the SQL panel, and the helper that builds the saved window-position string. Other files are moving to the new, readable names at the same time. This form needs to follow so the project still builds and reads consistently, with behaviour unchanged.

This form wires up its layout through ClickInvoker. It fills the transaction-message panel with a control called txtTxMessage. It checks whether it is one of the BOM/item screens by passing HPumr.Instance to TextExtensions.In. It strips DPanelSQL.sp2 from the SQL panel header. On close it saves its layout using ClickInvoker.Getxywh(this). All four are old abbreviated names. The neighbouring files already point the same kind of references at ItemDetailForm.Instance and ItemDetailForm.FormType, and they rename members such as Db→Database, lrh→Grid, and FormHelper.Click→ClickInvoker.Click. So this file has to move in step, or it stops compiling once the old members are gone.

The fix is a mechanical rename at each call site: LblTxMessage, ItemDetailForm.Instance, Spacer2 and GetPositionString. I could leave aliases or forwarding members behind for the old names. That would only keep two names alive for one thing, and the other files are switching outright, so I don't do it. I do want to confirm that LblTxMessage is the same control txtTxMessage was, since the Lbl prefix hints at a label. It has to be what SetFill should size between the header bottom and the caption height, or the message panel will lay out differently. The isPgr list must keep the same four forms, in the same roles, as the matching TREE/LVL check in the other file, or the two checks will drift apart.

The layout string written via CommonLib.WriteCnt must keep its exact format. Saved user layouts are read back later, so GetPositionString should return what Getxywh did. The test should pin three things: the form opens and closes with the same saved layout text, isPgr is still true on the item-detail screen, and the SQL header still loses its second spacer.